Several team reply handlers in TeamDec can crash when the server delivers a missing (null) result. Examples are a failed or empty team-list request, a join or recall reply, or a disband notice. OnCallBackTeam, for one, indexes into the result right away. These handlers should quietly ignore a null reply and not throw. A null reply should leave the current party state and UI untouched.

Today, OnGetTeamList, OnJoinTeam, OnCallBackTeam and OnDisbandTeam all assume actionResult is present. OnCallBackTeam reads actionResult["MapType"] and ["MapId"] directly, so a null reply throws. OnGetTeamList rebuilds the whole party state from the reply: captain, follow and in-team flags are recomputed and overwrite what earlier replies set. A null there probably either throws or wipes those flags. OnJoinTeam and OnDisbandTeam don't read the result before acting, but they still show the success message, or post the disband voice message and re-request the list, on a reply that carries nothing.

I'll put the same early return at the top of each handler, before any state or message work. That keeps one clear rule: a null reply changes nothing. Catching exceptions inside each handler would hide unrelated bugs, and trying to cope with a null partway through OnGetTeamList could leave the party half rebuilt. The other handlers in this class may need the same check, which still needs a look. A test should pass null to each of the four handlers. It should confirm that none throws, that no message is shown, and that the existing captain and in-team state survive.